When the garage opens with a saved car and a saved helicopter at different positions in their lists, the selection gets mixed up. The index of one vehicle can be written into the other type's slot, so the wrong helicopter or car is shown and then saved back as the player's choice. The garage should open on the saved vehicle of the mode it starts in. Switching back and forth between cars and helicopters should keep showing each type's saved vehicle, and both saved choices should stay unchanged.

At startup the garage sets nowCar to nowCar_Car and cars to cars_Car, whatever nowCarType is, and then calls OnChangeCar. Each branch of OnChangeCar stores nowCar into the slot of the type it leaves before loading the other type's index. The plane branch stores into nowCar_Car and the car branch stores into nowCar_Plane. So if the first pass takes the car branch, nowCar_Plane is overwritten with the car's index. From then on the helicopter shown, and probably the one saved, is whatever sits at the car's position. That is wrong whenever the two saved indexes differ.

Rather than special-casing the first call, I want startup to begin from the list that matches nowCarType. I'll call ChangeCarShow there, which probably sets cars and nowCar from the per-type slots; that still needs a check. In each branch of OnChangeCar, I'll store nowCar into the leaving type's slot only when cars is that type's list, i.e. cars == cars_Car before writing nowCar_Car, and cars == cars_Plane before writing nowCar_Plane. Then nowCar can never be saved into a slot it did not come from. On a normal toggle, the shown list is the one being left, so the save still happens before ChangeCarShow re-reads the slots, and the comment should say so.

A test should mark car3 and plane2 unlocked and save them as the user's car and plane. It should open the garage in the mode that starts on helicopters and check that plane2 is shown, switch and check car3, and switch back and check plane2. Finally it should assert that the user data still holds car3 and plane2. Existing tests that expect the garage to start on cars will probably need to switch modes first.